In a match, the boost indicator and the arena time-left counter on the HUD need checking. A shown boost, such as the shield, should stay on screen for its duration. The counter should keep counting down past a whole minute when no server sync arrives to reset it.

I want a match test that pins two HUD behaviours together. The first is that a boost started through `uiGameController.ShowBoost(EBuff.Shield)` is still labelled "SHIELD" a second later. The second is that the time-left display keeps ticking down on its own. I suspect the countdown either leans on server syncs to move forward or mishandles the step from a full minute into seconds. I still need to look at the timer and formatting code to confirm which it is.

To keep the server out of the picture, I stop `Backend.Arena` before touching the clock. Otherwise a sync could write the remaining time again and hide a broken local countdown. I then set `LocalData.Instance.ArenaLifeTime` to exactly one minute, `new DateTime().AddMinutes(1)`, because the boundary from 01:00 to 00:59 is the edge I care about. After two seconds I assert only the prefix "00:5". That checks the minute rolled over correctly without depending on exact frame timing. The `Play` setup is reused as in the other match tests, here with "60".